The runner in the game does nothing. Dragging on the screen doesn't steer it, it doesn't move forward, and every object it runs into is ignored: speed boosters, water, fly and jump pads, weapon gates, puzzles, trees, enemies and lava. Its small reactions (eye animation, slow motion, size change, the wood stack) also do nothing. The camera doesn't follow it or shake either.

I want the runner to be playable end to end. It should run forward and steer within the track limits, react to each of those tags, get cut through trees, and recover after a puzzle.

Right now almost every method on InputMove has an empty body. That covers Start, Update, FixedUpdate, the trigger and collision handlers, the booster, fly, attack and tree methods, and the face and size helpers. GetWorldPosition returns a zero vector, and both coroutines, IE_BoosterSpeed and IE_fly, return null. So nothing reads input, nothing drives the Rigidbody, and no tag has any effect. CameraManager is in the same state, so even a moving runner would leave the camera behind.

For steering, I'll read the mouse in Update, because button edges and positions are per frame. The horizontal drag since the last frame, divided by Screen.width and multiplied by speedMove, gets added to speedHori. FixedUpdate uses that sum and then sets it back to zero. It clamps the target x (position plus speedHori) to plus or minus limitMove and turns the distance to that target into velocityX over Time.fixedDeltaTime. It then sets the Rigidbody velocity to velocityX sideways, the current y, and speed forward. I prefer clamping the target position over clamping a velocity, because then the limit holds exactly at the edge. Moving the transform directly would fight the Rigidbody that the jump and fly logic rely on. The model leans by velocityX times speedRota, clamped to 45 degrees either way. When the run hasn't started or has ended, FixedUpdate resets speedHori and returns, so a drag made while stopped isn't saved up and released as one jump.

The trigger handler ignores everything after the end of the game. The swim tag toggles in both directions, because the water is entered and left through the same tag. It switches the mode, the animation state and the pooled swim effect. The booster has to handle stacking: if a boost is already running, I stop it and restore speedTemp first. Otherwise a second boost would save the boosted speed as the base, and the speed would never come back down. The jump pad sets isJump. OnCollisionEnter then clears it on the next contact and replays the current state animation, unless that contact is an enemy or lava, which kills the runner.

Puzzles stop the runner through Character_Push, which sets it kinematic and clears isStart. Character_Run undoes that. Puzzle_End, and the callback passed to the tree's Life_Reduce, both go through Character_Run. In Tree_Cut, a tree with life left gets the resume callback, so running starts again once the tree lands. On the last life the reference is cleared and the puzzle ends. A null tree returns early, so a stray animation event is harmless.

Flying turns gravity off, rises at velocityY for one second, glides for three, then restores gravity, the mode and the animation. Slow motion uses DOTween's DelayedCall with unscaled time. Otherwise the one-second restore would itself be slowed to 0.3 speed. Character_Die probably sets isEndGame, but that still needs a look.

CameraManager also has to change: it needs to follow the runner with lerps and shake, move out to a wider distance during a boost (unless the runner is dead), and toggle its two fly effects. A test should check these behaviours. With the setup's speedMove of 6, a drag across a sixth of the screen width should move x by 1. A full-width drag should stop at exactly plus 3 or minus 3. A boost should take the speed from 10 to 15 and back after about two seconds. Two swim hits should toggle the mode back to normal. During a flight the runner should be above y 3 after one second and back to normal after three more. Lava should end the game.